Tidy up a few spots in the command/popup code where a value is put into a local variable only to be used once right after. These temporaries add noise without adding meaning. The code should read more directly, and behaviour must not change.

In the popup header setup, _modalPopupDefaultHeader is copied into a local named header, and that local is then assigned to spanLabel.InnerText. Further down, the command-building method creates a ClientCommand, stores it in cc, and returns cc on the next statement. Neither local is read anywhere else, so both are pure indirection. I'll assign the field straight to InnerText and return the new ClientCommand(handler, parameters) directly. Nothing is reordered. The span still gets its ID and text before it is added to divHeader, and the parameters dictionary is fully built before the command is constructed. So the observable result is identical.

I'm only touching these spots and leaving the surrounding logic alone. Since this is a pure refactor, the existing behaviour checks should be enough. A test would at most confirm that the header span still shows the default header text. It could also confirm that the returned command still carries the handler and the confirmation and beforeClientScript parameters.